The DataMatrix control raises its property-changed events before it stores the new value. A handler for DataToEncodeChanged, PreferredFormatChanged, OrientationChanged, JPEGQualityChanged or the other change events therefore reads the old value back from the control. That makes the events nearly useless for keeping other UI, such as a status line or a bound field, in step with the control. Each of these events should fire only once the new value is in place, so handlers see what was just set. The barcode and PDF417 controls need the same treatment so all three behave alike.

Every setter in this control follows the same shape. It compares the incoming value with the stored one on m_Instance and returns early when they are equal. It may remember FullMatrixFormat as old. It then calls the On…Changed method, assigns the value, invalidates, and for the size-affecting properties raises OnMatrixFormatChanged when the resolved format differs. The comments even describe the order: the changed event "fires before the new value is stored". So the property-specific event is raised too early, while MatrixFormatChanged already comes after the store. A handler for DataToEncodeChanged that reads DataToEncode gets stale text. A handler for PreferredFormatChanged that reads FullMatrixFormat gets the pre-change size as well.

The fix is to swap two statements in each setter: assign to m_Instance first, then call On…Changed. This applies to DataToEncode, PreferredFormat, EncodingMode, Orientation, Transparent, IncludeQuietZones, both alignments, the four structured-append properties, QuietZoneModules, the freeze flag (m_bInit) and JPEG quality (m_nJPEGQuality). I considered passing the old and new values as event arguments, or adding separate "Changing" events. Either would change the public event signatures and still leave handlers that read the property confused. Store-then-raise is the conventional .NET order and fixes the problem for existing subscribers without any API change.

A few details keep their current behaviour. The equality guard stays where it is, so setting an equal value still raises nothing and does not repaint. The old format is captured before the assignment, as it is now, so the MatrixFormatChanged comparison is unaffected. The order becomes store, property event, invalidate, then the format event. A handler for the property event can now read the new FullMatrixFormat, but MatrixFormatChanged still fires after it. For the freeze flag, the event now fires after m_bInit changes and before the conditional Invalidate when unfrozen, so the handler sees the flag in its new state. JPEG quality has no invalidate and simply moves its event after the store. A handler that sets the property again from inside the event now does so after the first value is stored, which is the order one would expect.

The stale comments have to go as well. The note that the event "fires before the new value is stored, so a handler … still sees the old text" and the "as with the other setters, runs before" remark must be reworded to say after. Otherwise the documentation would contradict the code.

For consistency, the PDF417 and generic barcode controls get the same reordering in their setters. So do their comments, including the summary on OnBarTextChanged and the PDF417 note about every setter except BackColor and ForeColor. That way all three controls share one contract.

A test should pin this down generically rather than per property. For each of the three control types, it walks the public events declared on the type and pairs each XChanged with a writable property X. It picks a value that differs from the current one: flipping a bool, appending to a string, choosing another enum member or colour, or adding one to a number. It subscribes a handler that reads X, sets X, and asserts the handler saw the new value. It should also count that some events were actually checked, so the test cannot pass vacuously if reflection matches nothing.